The duplicate-employee test for IUserMgr.AddEmployee only checks that some OperException is thrown. Any failure would pass, including one unrelated to the duplicate name. The test should confirm that the second add is refused because the user name already exists, and that callers get the expected message.

Right now the test registers an employee with the nickname "e" + Tag and then adds the same nickname again. It asserts only Assert.Throws<OperException>. That is weak: a validation error, a missing Name (the second RegisterInfo leaves Name unset), or any other OperException would satisfy it. I want to pin the actual duplicate-name rejection. To do that I keep the exception that Assert.Throws returns and compare its Message against the exact text the service is expected to produce: "用户名【e" + Tag + "】已存在". This is a stronger check than matching the exception type or a substring.

I should still look at the AddEmployee implementation to confirm that this is the exact message format, including the full-width brackets. Otherwise the test fails for the wrong reason. The rest of the test stays as it is: the table sync and the name lookups through IEmployeeService and ITradeViewConverterService.